When the CardDAV folder synchronizer gets a forbidden reply, it runs a connection test and, if that test fails for any reason other than another forbidden reply, logs the failure and finishes the folder sync without an error. This wrongly swallows cancellation and interrupted connections, so a cancelled or dropped sync looks like a success. The logging in this path can also throw if the folder is null, which would hide the real error. Cancellation and connection interruptions should reach the caller, and the logging should never fail.

On a RequestForbiddenException, the synchronizer saves the exception and runs connectionTester.ConnectAsync. That separates a rejected login from a folder operation the server refuses. If the test throws RequestForbiddenException again, the original exception is rethrown through ExceptionDispatchInfo, or by throwing the saved exception directly if that path is not taken. Any other exception lands in a general catch (Exception ex) that only logs, so the folder sync ends without throwing. That general catch is too broad. An OperationCanceledException from the cancellation token, or a ConnectionInterruptedException, gets treated like a harmless probe failure. The sync then reports success when it was actually cancelled or lost its connection, and the caller has no chance to stop or retry.

I am narrowing the general catch with an exception filter that excludes OperationCanceledException and ConnectionInterruptedException. This is better than adding separate catch blocks that rethrow, because a filter leaves those exceptions uncaught, so their stack traces stay intact and nothing in the logging path touches them. A TaskCanceledException derives from OperationCanceledException, so the filter covers it as well.

The three log messages in this path read folder.RemoteId directly. If folder is null when the forbidden reply arrives, building the message throws a NullReferenceException. That would replace both the forbidden exception and the result of the connection test. Switching to folder?.RemoteId keeps the logging from throwing.

Tests should cover the following. A connection test that throws OperationCanceledException propagates it. So does one that throws ConnectionInterruptedException. Some other exception is still swallowed and the sync completes. A second forbidden reply still rethrows the original exception. A null folder does not cause a NullReferenceException while logging.